When a downloaded monster card is too small and gets rejected, it stays in the download queue. The next download pass then fetches the same bad card again and again, so the cards behind it never get their turn. A refused card should leave the queue, and asking for it again later should retry it and show the download-problem notice.

In MonsterCardCacheManager, after a fetch, a temp file of 90 * 1024 bytes or less is logged as "Wrong File" and thrown away. The cache entry stays in downloadQueue, and the comment there says so on purpose. The branch for a missing temp file also leaves the entry in place. Because StartDownload works through the queue, the same card keeps coming back. I want to remove the entry from downloadQueue in both failure branches and update the comment to match. I'll do that instead of adding a retry counter, because a card that fails can be requested again by whoever needs it.

The test must show that a refused card is not fetched again. After the rejection it deletes the fetched file, steps the player loop for a while, and asserts that the file does not reappear. The card then drops out of the queue, so the later part of the test, which expects the CARD_DOWNLOAD_PROBLEM popup, must now call DownloadMonsterCard for card 151 again before waiting for the notice.